The salt master helper leaks resources and flashes a console window. Reading the master configuration for the return port leaves the file open, each readiness probe leaves a TCP socket behind, and the script launched through cmd.exe shows a window even though it is meant to run hidden. The file should be released after reading, probe sockets closed, and the launch kept windowless.

Right now the `ret_port` lookup passes `File.OpenText(saltConfigurationPath)` straight into `deserializer.Deserialize` and never disposes the returned reader. The handle stays open until finalization, which can block anything else that wants to rewrite or delete the config. Reading the whole file with `File.ReadAllText` and using the string overload of `Deserialize` avoids any disposable. The file is small, so this is simpler than wrapping the reader in a `using`. An `IOException` or `UnauthorizedAccessException` is still caught by the existing filter. A `FormatException` from `int.Parse` still escapes, as the comment says. The readiness check has the same kind of leak: it creates a `Socket`, calls `Connect("localhost", port)`, and drops it. I'll put the socket in a `using` block so it is closed both on success and when `Connect` throws the `SocketException` the catch relies on.

For the launch, the code sets `CreateNoWindow = true` but also `UseShellExecute = true`. With shell execute on, `CreateNoWindow` has no effect, so a cmd window appears. Setting `UseShellExecute` to false makes the hidden-window setting apply. `ErrorDialog` then stops mattering, which is fine. I should probably check that the quoted path with spaces still starts correctly through cmd.exe and that the `Exited` handler still fires. Tests should cover three things: the config file can be deleted or rewritten right after the port is read, repeated readiness probes don't build up open sockets, and the script runs with no visible window.